The converter reads .NET library members from the framework's assemblies, but some things still come out wrong. Indexing written in VB's round brackets, such as "myList(0) = i", is not turned into Java's list.set call. Framework constants such as Integer.MaxValue and System.Math.PI should come out as Java spells them, and a constant Java already spells the same way, such as Math.PI, should be left as it is. Tests should pin all of this down.

Today Indexer.Convert returns unless the character after the expression is '['. VB source indexes with '(' before any rewriting, so "myList(0) = i" is never converted. I let it accept '(' as well as '['. The variable form of CallMatcher.TryFindCall should then end its range right after the name, not after the argument list. A parenthesised list after a variable is an index or a delegate call, and the variable's type info should handle it.

For constants, the member-access rewriter in _g4742 replaces the type-qualified name with the Java spelling. When the Java spelling equals typeName + "." + memberName, as with Math.PI, I return false so the text and position stay untouched. The assemblies have to be loaded before any of this runs, so both Convert entry points call AssemblyCatalogueLoader.LoadFrameworkAssemblies. In the tests I add an InlineData for the round-bracket List`1 set. I also add a theory that loads the framework assemblies and runs CommonTypeMap.Instance.ConvertMemberAccesses. It checks that Integer.MaxValue becomes MAX_VALUE, that System.Math.PI loses its System prefix, and that Math.PI is unchanged.